Across the DriveStartup controls, bare references to `Resources` (for example `Resources.PinOn` or `Resources.FaultActive`) are ambiguous or resolve to the wrong class. These controls should unambiguously use the project's generated `Properties.Resources` images and strings so that the icons and texts they show keep working.

Today the actual-parameter item picks its pin image and status icon through the unqualified name `Resources`. The icons it can return are FaultActive, Blocked, Watch, NoComparisionArg, Equal, Different and PinOn. Many other controls do the same: message list entries, the data logger, progress pictures, paper-clip buttons, and a control whose `Name` is set from `Resources.Parameter`. That name probably no longer binds to the generated resource class, either because of a clash with another `Resources` type or because a using directive changes. So I qualify every access as `Properties.Resources`.

I could fix the using directives or add an alias instead. But explicit qualification at each site leaves no doubt about which class is meant, and it survives later namespace changes. The logic stays the same. Only the name resolution changes, so no condition or icon choice moves. Files beyond these still need a look for leftover unqualified uses. The build itself is the main check. A small test could also confirm that `GetPingImage` returns PinOn when the item is pinned and that each status case still maps to its icon.